In episode mode, minions barely get tougher as the episode number rises, because a body hit's damage hardly depends on it. Later episodes should noticeably raise enemy durability. A fight test should fix the expected damage so the balance does not drift unnoticed.

In EnemyCtrl, the episode branch of the body-hit energy loss divides charac_power * 0.1 by (70 + epinum * 2) * powerconst + body_offset. With a step of 2 per episode, the divisor only creeps up from 70, so episodes feel almost the same. I'm raising the per-episode step to 10 in that branch only. Changing powerconst or body_offset instead would also shift the non-episode, stage-based formula, which I don't want to touch. Other hit paths, such as head hits, may use a similar episode term. They still need a look to keep things consistent, but this fix covers the body path.

For the test, I'm extending the existing FightTests flow after StartGamePopup. It finds a minion through the ENEMY_BODY tag and records its enegy. It sets CharacCtrl1.instance.isCri to force a critical hit, then throws Item[0] at the body. Per the test comment, with P = 10 in episode 1 the expected drop is 1/242. The test asserts that to 4 decimal places, tolerating float rounding. After that, KillAll and the coin check run as before.